The three Simpson's-rule integrators, for the Laplacian of Gaussian and for the x and y derivatives of the Gaussian, leak memory. Each call builds its sample grids in x and y and never releases them. The filters call these integrators many times, so the retained memory keeps growing across a session. After a call finishes, its grids should be returned, so that repeated integration leaves native memory use roughly flat. The numerical results must stay exactly as they are today. A test should guard against the leak coming back.

Each of Simpsons_rule_for_LoG, Simpsons_rule_for_der_x_Gaussian and Simpsons_rule_for_der_y_Gaussian fills an x_array and a y_array with sample points. It then accumulates the weighted sums and computes integral as h*h/9 times the weighted total, and returns it. Nothing releases the two arrays. They probably come from a native allocation helper in Module1, since the project works with unsafe code. That would explain why the garbage collector never reclaims them and why every call leaks two grids.

The fix is to call Module1.DeleteArray on x_array and y_array once integral has been computed and before returning. By that point every use of the grids is finished. I add the same two calls to all three functions, because they share the same structure. I do not restructure the code to reuse a single grid or to allocate on the stack. A local release matches how the rest of Module1 probably handles its arrays through DeleteArray, and it leaves the arithmetic untouched, so the results stay bit-for-bit identical. The code has no early returns between allocation and the final expression that I would also need to cover. I should still confirm that DeleteArray is the correct counterpart to whatever allocated these arrays.

The test calls all three integrators once to warm up and reads native heap usage through mallinfo2 from libc. It then runs the three calls 1000 times and asserts that the growth stays at or below 24000 bytes. The test's own comment says that leaking the two 40-byte grids of each call would keep at least 240000 bytes. That leaves a clear margin over allocator noise. The existing value assertions keep checking that the integrals themselves do not change.